After the order book drops ask levels crossed by the best bid, the cached best ask can still point at a level that no longer exists, and the cached entries can carry over from an earlier rebuild. The best ask should always reflect a level actually in the book.

Today the rebuild zeroes the level counts and cumulative volumes, but it does not clear BestAsk, WorstAsk, BestBid or WorstBid. It computes the best prices, then removes asks priced at or below BestBidPrice and filters bids through _eReturn. Because those entries are cached before the removal, BestAsk can reference a dropped level. Entries from a previous rebuild can also survive if the loop does not reassign them. I will null all four alongside the counter reset. After the ask removal I will recompute BestAsk as the lowest non-zero price among the remaining asks. Doing this inline is more direct than rerunning the whole scan.

The edge cases matter. If every ask is removed, FirstOrDefault yields null, which is correct. Zero-price placeholders are skipped. WorstAsk can still point at a removed level, and I will make the comment say so. The bid side after _eReturn and the BestAskPrice value probably need a separate look. A test should cross the book and assert that BestAsk is the lowest remaining non-zero ask, or null when none remain. It should also check that a second rebuild leaves no stale entry from the first.